Exporting the hotel channel map fails or writes wrong data when the tool runs on a machine whose regional settings use a comma as the decimal separator. The DVB air and cable digital channel frequencies are stored with a dot, so reading them breaks or gives wrong PTC values. Also, for ATSC models the video source setting is written empty when no DVB channel value exists, when it should fall back to "-1". Both should work on any locale.

When I look up a DVB air or cable digital channel by program number, the code reads its frequency with float.Parse(da.Frequency) and passes the result to GetPTCfromFrequency. That parse uses the current thread culture. On a German or similar locale, a string such as "474.0" either throws or is read with the dot as a group separator, which gives a frequency many times too large and the wrong PTC. The stored frequency strings are locale-neutral, so I parse them with CultureInfo.InvariantCulture. I am making the same change at the matching parse sites in the sibling parsers, so the whole tool reads frequencies the same way. I prefer this to setting the thread culture globally, because that would also change how other strings are formatted elsewhere.

In the special item with uiSpecialId 113, strJsonValue starts at "-1" and is replaced by DVBChannelValue whenever the model is ATSC. If DVBChannelValue is empty, the code writes an empty string, which is probably not a valid value for that field. I want to keep the "-1" default unless DVBChannelValue is non-empty. Tests should run the parse under a comma-decimal culture and check that the PTC comes out right. They should also check that an ATSC model with an empty DVBChannelValue gives "-1".